Several ad placeholders and fallbacks answer the caller wrongly today. The ironSource rewarded placeholder reports "loaded" although it can never show an ad. The UNITY_FACEBOOK request type serves nothing, even though Facebook should step in while there is no Unity controller. The Facebook rewarded video counts an ad closed after its impression as fully watched, and the reward data (user and currency) never reaches the ad that actually plays. Callers must be told the truth about what can show and when a reward is earned, and the ads tests should pin this behaviour down.

The ad tests cover some of this and miss the rest. PlaceholderStrategies_AnswerWithoutAds checks that the ironSource and empty strategies answer requests without serving ads. It never asserts GlobalAds.AdsEnable, and it never asks the IronSourceReward placeholder directly. That placeholder's Request calls its callback with true while IsLoaded is always false, so a caller told "loaded" finds that Show does nothing. It should answer false. I'll add a theory column for the expected AdsEnable (true for IronSourceAdAndIncutController, false for EmptyGlobalAdsController). I'll also request a fresh IronSourceReward and assert it answers false, so the placeholder is tested in isolation from the strategy that wraps it.

In the facade, the UNITY_FACEBOOK branch is empty, so the banner, interstitial and reward requesters get no sequences and every Request and Show is a no-op. The facade has no Unity controller, so the reasonable outcome is for UNITY_FACEBOOK to keep its Facebook fallback and give all three requesters Facebook alone. The other Unity-based types keep leaving the requesters empty. I can reach this from the existing ordering theory by making the stored "MainAd" a parameter that defaults to "ADMOB", then adding a RANDOM case with "UNITY" stored and expected order "FB". I think RANDOM with a stored Unity main resolves to UNITY_FACEBOOK, but I need to confirm that in the random-provider code. I also need to check that the existing test body handles a one-network order string, since it splits the string and picks the first config from its first entry.

The Facebook rewarded controller has two faults. It keeps a plain RewardedVideoAd, then builds a second one with the RewardData and throws it away, so the ad that is registered and loaded carries no user id or currency. I'll build one instance with the data and keep it. Before replacing it on a new request, I'll dispose the previous one so repeated loads don't leave stale ads registered. Its WillLogImpression handler also sets _isWhatched = true, which makes a close after the impression look like completion. The impression should only be logged. Completion should come from the completion callback.

A simpler option would be to leave the impression flag alone and clear it on close when the video hasn't ended. That still treats an impression as a reward and depends on event order. Removing it makes "watched" mean watched to the end, and the close path can report a plain close.

The new fact needs two passes. First, load through Ads.RequestRewarded, show, and wait for the watched callback. Assert that closed did not fire, and that the log has an "AudienceNetwork: reward granted" line ending with " to USER_ID in REWARD_ID", which proves the kept instance carries the data. Second, load again, show, and pull the private rewardedVideoAd from FacebookRewarded.Instance through TestRun.Field. Fire the impression and then the close by hand, run briefly, and assert closed is true and watched is false. The reload inside the test also exercises the dispose-and-replace path.

In DisableAds_SwapsInPlaceholdersButKeepsRewarded_AndStaysSoAfterARestart, I'll assert AdsEnable is true right after Init with DefauldGlobalAdController, and false right after setting it. That way the flag itself is pinned, not only the swapped placeholder types. The cross-promo id selection by type changes in the same effort and gets its own test file, so it stays out of this one.